The Fakes stub classes reach their observer and fallback behavior through explicit casts to IStubObservable and IStub on every call, sometimes with fully qualified names. This makes them noisy, inconsistent and hard to read. Each stub should read these members directly on itself, with unchanged behavior.

Each stub method reads the observer through a cast of `this` to IStubObservable and calls the fallback through a cast to IStub. Some files spell out the full Microsoft.QualityTools.Testing.Fakes.Stubs path and others use short names, so the same pattern looks different from file to file. The casts do nothing useful if the stub's base class already exposes InstanceObserver and InstanceBehavior as accessible members. I still need to confirm that, because if either one exists only as an explicit interface implementation, plain member access will not compile.

I'm making the same mechanical edit in every stub, including StubOnlyOnceErrorHandler.FirstError, the indexer accessors and both Configure overloads, and I leave the control flow alone. The observer is still read first, then the delegate runs, then CallBase where one exists, then InstanceBehavior with the same member-name strings. Tests should confirm that the observer still gets Enter before any delegate, and that InstanceBehavior is still reached with the same name when nothing else handles the call.